The local tutor can crash or misbehave when work overlaps. Flashcard generation runs on the shared model weights without any coordination, so unloading the model or switching to another one partway through can pull the weights out from under it. A chat question can also start just after an unload and find no session. Switching models leaves the old context and session tied to weights that are already gone. On GPU machines the weights seem to load without GPU offload. When the first flashcard answer isn't valid JSON, the retry no longer knows what was asked. All of these paths should stay stable and produce correct output.

Today _initLock serializes builds, unloads and main-session inference, but AskWithScratchSessionAsync deliberately takes no lock. It creates its own short-lived LLamaContext from the shared _weights and disposes only that context. Nothing stops an unload or a model switch from disposing _weights while a scratch generation is running against them. The main chat path has a similar gap. A caller runs EnsureSessionInitializedAsync and then waits on _initLock. An unload can slip in between the two steps, so the caller ends up holding the lock with _session null.

I'll route both paths through one helper. It takes the lock and loops while _session is null: it releases the lock, awaits EnsureSessionInitializedAsync, and takes the lock again. The build must run outside the lock because SemaphoreSlim is not reentrant and the build takes the lock itself. That rules out simply calling the build while holding it. For the scratch path, a loaded session serves as a proxy for "weights are present", which is good enough. The scratch wait has to go before the try block, so a cancelled wait never reaches the finally that now calls _initLock.Release(). I also want to confirm that no caller already holding the lock reaches the scratch path. The flashcard retry runs only after the first scratch call has returned and released, so it does not nest. I'll update the lock's doc comment to say it covers all inference.

In the build, a model change currently calls _weights?.Dispose() and leaves _context and the old session alive, even though both were created from those weights. Calling ResetSession() there drops them together. It probably also clears LoadedModelId, so if the new load then fails, the "previous values" that a failed build keeps are no longer the old model. I'll say that in the comment next to where _activeConversation and LoadedModelId are set.

The weights are loaded from a ModelParams that has only ContextSize set. gpuLayerCount is computed later and only feeds the context's params. As far as I understand LLamaSharp, layer offload is decided when the weights are loaded, so the GPU setting probably does nothing right now. I'll compute gpuLayerCount from NativeBackendSelector.GetGpuLayerCount(spec.ApproxSizeBytes) before the weights branch and pass it to both parameter sets.

RetryParseFlashcardsAsync runs in a fresh scratch session with no history. Its prompt only says the previous response was not valid JSON and repeats FLASHCARD_FORMAT_INSTRUCTION, so the model has no idea what the flashcards were supposed to be about. I'll pass the original prompt from both call sites and put it ahead of the retry wording. The first attempt's raw text stays log-only, and there is still exactly one retry.

Some things are worth pinning in tests if the model can be driven in tests at all: the retry prompt starts with the original prompt, and a scratch call issued while an unload is pending waits and then succeeds rather than touching disposed weights. A main-session ask after an explicit unload should rebuild and answer rather than fail on a null _session. Cancellation during the helper's rebuild step must leave the lock released. It does, because the lock isn't held at that point.